The file info panel code is hard to read and maintain. Parameters, locals and handler arguments have cryptic or misleading names. The document being shown is called `e`, the event sender in click handlers is also `e`, and the event args are `u`, alongside names like `yv`, `lmv`, `ap`, `qX` and `je`. The size formatting also wraps values that are already doubles in a redundant conversion. I want the code to read clearly, with conventional names, while the panel keeps behaving exactly as it does now. It should match the naming cleanup happening across the rest of the project.

The panel shows an entry through ShowEntry. For image kinds (bmp, png, jpg, jpe, jpeg) it reads the dimensions through GetImageSize and labels the entry as name followed by width×height. For ogg it shows a play icon and the formatted size. Anything else, including apk, gets only the size text, and folders get "Folder". Two handlers sit alongside this: btnReplaceImage_Click copies a chosen file over the current one, and AudioButton_Click drives play, pause and stop. The logic is fine, but the names fight the reader. A document parameter called `e`, an `Object e` that is really the sender, and an `EventArgs u` all break the usual WinForms convention. AudioButton_Click is the worst case: the comparisons `e == btnStopPlayAudio` read as if event args were being compared to a button.

I'm going to rename rather than restructure. Every `DocumentFile e` becomes `file`. In GetImageSize, `yv` becomes `image`, and `lmv` in GetFormattedSize becomes `fileInfo`. The local `v` holding width and height becomes `size`. In the replace handler, `ap` becomes `pattern`, `qX` becomes `fileName` and the catch variable `je` becomes `ex`. Both click handlers take the standard `(Object sender, EventArgs e)`, and OnPlaybackEnded's single argument becomes `sender`. This is the same kind of cleanup being applied elsewhere in the project, so keeping to plain renames keeps the work consistent and easy to review. Reworking the size formatting or the nested switch would mix behavioural risk into what should be a mechanical pass.

The one edit that is not a pure rename is in GetFormattedSize. Expressions like `InKB / 1024.0 / 1024.0` are already double, so wrapping them in System.Convert.ToDouble does nothing. Passing them straight to Math.Round with 2 digits gives the same values and the same "GB", "MB", "KB" and "bytes" strings. The thresholds stay exactly as they are: `>= 1024 * 1024 * 1024`, `>= 1024 * 1024`, `>= 1024`, and the zero check.

I need to watch for collisions. In btnReplaceImage_Click, the event args now take the name `e`, so the catch variable can't also be `e`; `ex` avoids that. The new `size` local in ShowEntry lives in a switch section, so I should confirm nothing else in that method's scope uses the name. Handlers are wired by method name, probably from designer code, and OnPlaybackEnded is passed as a callback to audioPlayer.Open. Parameter names don't affect either binding, so no wiring should need to change. The sender checks remain reference comparisons against btnStopPlayAudio and btnPlayPauseAudio, as before.

Beyond this file, the same pass renames things like `flag1`, `str` and `list1` in the workbench, `o` in the editor handlers, and the `ApkInfo e` parameter in the badging parser. I'll keep this file's choices in line with those: `sender`/`e` for handlers and descriptive nouns for domain objects. I don't expect any call sites to change for this control, because only parameter names change and the method signatures keep their types.

Since nothing should behave differently, a test should pin the existing outputs. GetFormattedSize should return the same strings for a file just under and at each threshold, with rounding to two decimals. An image entry should still produce the `"{0} {1}×{2}"` label with correct dimensions. Audio and folder entries should still set the same label text and flags. A manual check that the replace button still copies and refreshes, and that stop and play-pause still respond to the right button, covers the handler renames.